Loading an announcements file fails on some trains, and so do the announcements for them. One case is a train whose timetable gives no matching stops. Another is a train entry that has no Origin or Destination at all. These trains either throw while the file is parsed or crash when the destination is announced. Any such train should load without an error. Its first station should simply not count as the origin, and its last station should not count as the terminus. When nothing is known about the terminus, no destination should be announced. One unusual train entry should not break the whole bridge.

Right now the constructor takes `_stops.FirstOrDefault()` and then reads `stop.Station.LongName` straight away. The comment there already says this throws when no stop was matched. The destination branch calls `_stops.Last()` twice, once for the long name and once for the short name, and then again to pick the terminus. `Last()` throws on an empty sequence. `IsLastStationTerminus` compares `_terminus` against `_stops.Last()`, so a train without stops throws there too. After parsing, `_terminus` can stay null, probably when no destination is given. The `%destination%` macro and the fallback in the destination announcement both dereference `_terminus.Station.Announce` without checking, and the fallback comment admits it throws when `_terminus` is null.

I'll guard each point of access rather than skip such trains during parsing. The announcements file can still name a train that has no timetable, and looking it up by type and number should keep working. For the origin, a missing stop just means `_isFirstStationOrigin` is false. For the destination, I'll read `LastOrDefault()` once into a local and test it for null before comparing names. That way an unmatched or stopless train falls through to `nDest == 0` and gets a stand-alone terminus from `CreateTerminus(destination)`, as an off-route destination already does. The existing comment says a terminus built from an unmatched name is never the last stop, because the check is by reference. So the property only needs to add that a null terminus is never the last stop, and it should use `LastOrDefault()` so an empty stop list compares against null and not throw. The same null check on the terminus stops the case where both values are null and compare equal.

For announcing, `%destination%` returns null when there is no terminus. Whatever expands the macros still needs a look to confirm it handles null the way it handles other empty results. The destination announcement returns early, before the gong, when neither group text nor a terminus exists. A train with group text but no terminus still announces that text.

A test should parse a small announcements file. It should hold one train with origin and destination whose stops probably don't match its timetable, and one bare train with neither. For the first, `IsFirstStationOrigin` should be false and the terminus should carry the given destination name. For the second, `IsLastStationTerminus` should be false and a destination announcement should play nothing.